MainForm's partial files refer to the document tab control by several different names (DocumentTabs, cfd, tabControlDocument), so the partial files of the form do not agree on a single name for it. All code should use one consistent reference to the document tab control so it compiles and behaves uniformly.

In this file the zoom code uses DocumentTabs. It refreshes DocumentTabs.SelectedTab after applying a new zoom, and the fit-to-page calculation reads DocumentTabs.SelectedTab to measure the content area. Other partial files of MainForm use cfd and tabControlDocument for what is clearly the same control. The cause is inconsistent naming across the partial class. I am standardising on _tabDocuments, which the other files are moving to as well, including the Handles clauses for MouseMove, MouseLeave and MouseClick. Keeping aliases or properties that forward to one field would leave the confusion in place, so a plain rename is simpler.

The behaviour here stays the same. The Is Nothing guard on the selected tab remains, and the Refresh call is still inside the Try. The field itself probably needs a WithEvents declaration for the Handles clauses to work, and that needs a look. Any leftover reference to the old names should fail the build. A good test is that changing zoom and the fit modes still redraws the selected tab.